The player-name limit of 22 characters is hard-coded in several places: the login name box, the set-player-name box and the add-friend box. Other repeated values, like the listing height and the invalid-hash message, are also copied around. These should live in one place so they cannot drift apart.

In GUIWindowLogin, both name input boxes set mMaxLength to the literal 22. One is mNameSetPlayerName, which the player uses to set a name. The other is mNameLogin, on the login screen. The friends popup's friendInputBox uses the same 22. If the server or design ever changes the allowed name length, every copy has to be found by hand. Missing one would let a field accept names another field rejects. I am moving the value into a shared MyConst.MAX_NAME_LENGTH and pointing all three boxes at it. I am not adding a per-window constant, because the limit belongs to the name and not to any one screen.

I am doing the same cleanup for the other duplicated literals: the 116 listing height, the long invalid-hash message and the level file extension. Behaviour should stay the same, so MAX_NAME_LENGTH must be exactly 22. A check should confirm that each name box still caps input at that length.